The test harness always accepts the folder dialog on the folder it opens in, so no test can pick a different output folder. Tests need to choose a named folder, to check that the output directory box and the saved PreFolder setting follow that choice.

Today QuaveWindow's clock answers a FolderBrowserDialog only by clicking its okButton. The result is whatever path the dialog started with. File dialogs already take the next name from Typed, so a test can steer them, but folder choices stay fixed. A test for MenuSubOutputDir_Click therefore can't tell whether the handler really copies SelectedPath into TOutputDir and PreFolder.

I'll reuse the Typed queue and not add a separate queue just for folders. If Typed has an entry, I set SelectedPath from it before clicking OK. An empty queue keeps the old behaviour, so existing tests that open the folder dialog without queuing anything still get the start folder. Setting SelectedPath on the dialog object before OK is probably enough for the handler to read it back, but that needs checking. The test should queue a second directory, run MenuSubOutputDir_Click, and assert both TOutputDir.Text and the stored PreFolder setting. That setting is now saved under "TordeLinTools", so the test has to read it from there. The class summary needs to describe the new folder behaviour too.